The internal viewer actions look up the open performance snapshot through a bare `DataConstants.Snapshot`. That name is ambiguous or no longer resolves to the snapshot-API key, now that the snapshot API has its own performance constants. Each action should read the snapshot from the data context again, so the build succeeds and the actions keep working.

Right now this action's Execute calls `context.GetData<PerformanceSnapshot>(DataConstants.Snapshot)`. It then takes the focused node and the root from the `ISnapshotView` it gets through `PerformanceDataConstants.SnapshotView`. The bare `DataConstants` is the problem. The snapshot key the context is populated with probably lives under `SnapShotApi.Performance`, so an unqualified name either doesn't resolve or binds to the wrong class. I could add a using directive. A fully qualified `SnapShotApi.Performance.DataConstants.Snapshot` is more explicit, though, and can't clash with another `DataConstants` that may already be imported in these files.

The other internal actions use the same lookup, in both Update and Execute, so they all get the identical substitution. This file's change itself is narrow and leaves the view handling as it is. Execute still dereferences `snapshotView.Root` without a null check, but I'm not addressing that here. A test should confirm the action finds the snapshot under the qualified key when a snapshot is open.